The access-finishing flow no longer fits the shared vocabulary that the rest of the application now uses. Its audit entries for linking a sign-in account name an action, entity type and online state that differ from the agreed set. Its datastore seal sources use older names. The pending-registration path also builds the finished-shop record with an outdated shape. The flow should build against the current definitions so its audit and seal records match what other services write.

Today the service picks its seal source as NewBusiness or JoinedBusiness depending on `business`. When it links a sign-in method, it writes an audit event with SignInMethodLinked, UserAccount and OnlineState LocalOnly. The shared enums are being renamed across the project. The Google reauthentication and money-transfer code are moving to names like GoogleReauthenticationDifferentAccount, Operation, AccountTransfer and OnlineState Unknown, so this file has to follow. I'll map the names one-to-one. NewBusiness becomes BusinessCreated and JoinedBusiness becomes DeviceAdded. The link audit uses EvdeVelAccountLinked on entity type User with OnlineState Unknown, which is the same state the sibling services now write. I'm not keeping old aliases. A second name for the same fact would split the audit log.

Two signature points come along with this. FinishPendingAsync takes the seal source as nullable, but the caller always computes one, so I'm making it non-nullable. Any other callers that pass null still need a look. AccessFinishedShop apparently takes a sixth positional argument now. The pending path has no value for it, so it passes null. Other construction sites probably need the same update. Tests should check three things: a new business records BusinessCreated, joining records DeviceAdded, and the link audit row carries the new action, entity type and Unknown state, with before and after labels unchanged. The pending outcome should still report FinishedRegistrationPending with a null BusinessId.